Columns whose root type is the generic float or the generic pressure type currently get no distance or pressure unit assignment. As a result, they do not convert between English and metric the way depth and HPT pressure columns do. Float columns should behave as distances, in feet or meters, and generic pressure columns as pressures, in psi or kilopascals. This keeps values from these columns consistent with the rest of the log when users switch unit systems.

The switch on `root` maps each ColumnType to a unitType plus an english and a metric unit. Depth, HptDepth, DistanceForward and TVD map to Distance with Feet and Meters. The long list of HPT-style pressure types (Hpt, Line, PorePress, DiffPress, HptLastPoint and others) maps to Pressure with Psi and KiloPascals. `ColumnType.Float` and `ColumnType.Pressure` are not listed in any of the cases I'm touching. They probably fall through to whatever default the method has, which is likely unitless or no conversion. So their values stay in the raw unit whatever the user picks. Since the new column types are probably being introduced or used in other files, they need a home here too.

The simplest fix is to add `Float` to the Distance case and `Pressure` to the psi/kPa pressure case. I'm choosing psi/kPa rather than the TSF/MPa pressure group because that group holds the CPT-style stress types. A generic pressure column is closer to the HPT line pressures. Treating Float as a distance is an assumption about how these columns are used. It is worth checking at the call sites that no Float column carries a non-distance quantity, since those would now be wrongly converted. A test should pin down that both types return the expected unitType and the english and metric units, and that the existing mappings stay unchanged.